In the club form, pressing OK after copying a club stores nothing, so the copy is lost. When a delete is refused because members are still assigned, or answered with No, the grid selection still jumps to the row above as if a row were deleted. Both should behave correctly.

Today btnOK_Click only calls VereinSpeichern when mode is "Neu" or "Ändern". A copy runs in mode "Kopieren", so it falls through and the copied club is never stored. The fix is to add "Kopieren" to that condition. In the delete handler, mode keeps its delete value in every branch: the refusal because AnzahlVereinsMitglieder is above zero, the No answer, and the real delete. deaktvierenSpeichernButton and refreshForm then run in all three branches. refreshForm probably uses mode to decide whether to move the selection up one row, so a delete that did not happen still moves it.

I could move the selection logic out of refreshForm or pass it a flag. The smaller fix is to set mode back to "Standard" in the refusal and No branches and leave the Yes branch as it is. The members and events forms need the same reset. I also update the comment. A test should pin down four things: a copy followed by OK stores a new club, a refused delete keeps the selection, No keeps it, and only a real delete moves the selection up.